This screen still creates its right-click context menu and its scratch pad dialog through the old class names. Those names are being retired across the project, so the screen should use the current shared menu and scratch pad classes. It also needs to build and behave exactly as before.

Right now the constructor builds its ContextMenuStrip from an OLTFedContextMenu. It then wires the reset and related items by key, for example "resetScreenToolStripMenuItem". The scratch pad button handler splits the tag into apName, tableName, refId and fieldName. It passes those, with "UT" and mstrRecordID, to a jalriFenStateScratchPad and shows it modally. Other screens are moving to JALVOTIXFedContextMenu and frmZentaNexScratchPad, and the shared helpers on BraneNo are being renamed in the same sweep. Once the old types are gone, this file would probably stop compiling.

I'll switch only the type names. The constructor arguments and the GenerateContextMenu call stay as they are, and so do the item keys and the ShowDialog call. The handler names such as OLTResetScreen_ContextMenu stay too, since they are local methods. I still need to check that the new menu produces the same item keys and that the new scratch pad exposes the recalculation flag the reload depends on. A smoke test should open the menu, fire reset, and confirm that closing the scratch pad still triggers a reload when it reports a recalculation.